The obsolete firmware-upgrade command types and interfaces in the PICCOLO protocol library mark themselves with `System.Obsolete`, a namespace-relative name. Inside `PRINOZO.FCP...` namespaces, a nested or imported `System` can shadow the real one and make the attribute resolve wrongly or fail to compile. The attribute should always bind to the framework's ObsoleteAttribute.

Each deprecated device firmware upgrade type carries `[System.Obsolete("Use myPiccoloProtocol.Services.Programming.Device.DeviceFirmwareUpdate... instead.")]`. That covers both the interfaces, such as IDeviceFirmwareUpgradeGetPackageInformationCommand, and the classes, such as DeviceFirmwareUpgradeGetPackageInformationCommand. C# resolves `System` by walking outward from the enclosing namespace. So any `System` namespace or type defined in one of the enclosing `PRINOZO` namespaces, or added later, would be found before the framework's root `System`, and the attribute would silently bind to the wrong thing or stop compiling. Qualifying the name with `global::` removes that lookup ambiguity.

I prefer that to a `using System;` plus a bare `Obsolete`, because a using directive goes through the same lookup. I also prefer it to renaming whatever could collide, which is outside my control. The message strings stay exactly as they are. I apply the same edit to every obsolete firmware-upgrade interface and implementation so they stay consistent, and I probably check the remaining deprecated commands too. A test should confirm that these types still expose the framework ObsoleteAttribute with unchanged messages.